IntervalLock never pushes its first result to the grouped objects when the time starts outside every range. The group should always receive the component's first result, and after that only changes, so the group starts in the correct locked or unlocked state.

Right now `lastTick` is a plain bool, so it starts as false. In SolveInstance, `newTick` is true when any domain includes the time. The early return on `newTick == lastTick` then treats a first solve with `newTick` false as "no change", and the group is never told anything. The objects keep whatever lock state they had before, which may be wrong. Only a first result of true gets through.

I could add a separate "initialized" flag, but making `lastTick` a nullable bool covers both jobs in one field. Null means nothing has been sent yet, so the first comparison with either value fails and the result goes through. After that the existing change-only filter works unchanged. I need to check whatever else reads or resets `lastTick`, probably on document or group changes, so it resets to null and not false. A test should confirm that a first solve outside all ranges reaches the group once, and that repeated identical results do not.